Several planning-level settings have no typed accessor in the planning's property class today. These are the start of the working day, the search quality of the scheduler, the scheduling window, the calculation-methods switch, the list-planning options, the left and right snapping options, the default time-entry method for new tasks, and the period settings for the secondary-resource needs calculation. The screens that use them cannot read or save them consistently with the other per-planning settings. Each one should be stored with the planning, survive save and reload, and give a sensible value when it has never been set.

The class already exposes per-planning settings such as Date_Fin_Aide_Planification through a simple pattern. The getter calls f_Lire_Propriete with the property's own name and a default, here claGlobalInfo.XGANTT_DATE_NULLE. The setter calls f_Ecrire_Propriete with the same name. Anything stored this way travels with the planning. The settings the scheduler, list planning and secondary-resource screens need are simply missing, so callers would have to pass string keys by hand or keep the values elsewhere. I would rather avoid both.

I am following the existing pattern exactly rather than inventing a separate settings object. Using nameof keeps the storage key tied to the property name, so a typo cannot silently create a second key. The cost is that renaming one of these properties later changes the key, and values already saved under the old name would stop being read. That matters especially for odd names like QUALITE_RECHERCHE, whose upper-case form is unclear but should probably stay as is. It is likely to match a key already stored in existing plannings, and I still need to check that. I write the new accessors in expression-bodied form on one line each because there are many of them. Only the style differs from the older block-bodied properties. The behaviour is the same.

Defaults are the real design decision, because they are what a planning that never stored the setting returns. Heure_Debut_Journee is in minutes after midnight and defaults to 0, so the day starts at midnight. QUALITE_RECHERCHE defaults to 1, the fastest search. Nb_Semaines_Planification_Liste defaults to 1 so a list planning never shows an empty range. The boolean options default to false, meaning no extra behaviour. Methode_Saisie_Temps_Defaut uses 0 to mean no method is imposed. The calage options and the RS radio, combo and value fields default to 0.

The dates need care. Date_Debut_Ordonnancement and Date_Fin_Ordonnancement use claGlobalInfo.XGANTT_DATE_NULLE, like the existing planning-help date. RS_Date_Debut and RS_Date_Fin use DateTime.MinValue instead, and I document that MinValue means "not chosen yet". The secondary-resource screen probably tests for that value to decide whether to use its radio and combo settings. I need to confirm how that screen checks it before settling on this. Mixing two "null date" conventions in one class is a trap, so the doc comment on RS_Date_Debut states which one applies.

In the companion application class, the screens also need a few helpers next to these settings. One returns the planning type with a message when the type is not a known eTypePlanning value. Two others tell whether the save-as action and the needs-and-resources feature are offered. Those are thin wrappers and do not affect how these properties are stored. I still need a look at the screens themselves to switch them from whatever they do today to these accessors.

A test should pin down, for each property, the value returned on a fresh planning with nothing stored. That means 0, 1, false, XGANTT_DATE_NULLE or MinValue as appropriate. It should also check that a written value reads back identically after a save and reload. A further check, that the stored key equals the property name, would catch an accidental rename of QUALITE_RECHERCHE or any RS_ field breaking existing files.